Libraries get an IDevSession from the editor, but it only lets them report exceptions. The editor's session manager can do much more: open, close and paste documents, show a node's patch, and register nodes. Libraries should be able to reach these editor services through the public API.

Today IDevSession in VL.Lang.PublicAPI declares only ReportException. The editor's SessionManager already implements more: commands, the OneUp key, opening and closing documents, pasting a model snippet at a location, registering nodes, and showing the patch of a node by uint id, UniqueId or NodePath. A library holding an IDevSession cannot call any of this. I mean to declare those members on the interface so the existing implementation satisfies them. I leave out CurrentSolution and CloseDocumentOfNode because they return the model's ISolution, a type VL.Core cannot name. A comment on the interface should say so, so nobody adds them later by accident.

The signatures use fully qualified types like VL.Lib.IO.Path, System.Drawing.PointF and VL.Core.UniqueId, so the project must reference them. Every other IDevSession implementation, probably test or stub sessions, now needs these members too, and I still need to find those. A test should check that SessionManager can be used as IDevSession and that the overloads resolve.